This class can already set its description with validation, but its name and value cannot be set the same way. Renaming has to reject empty or malformed identifiers and keep uniqueness tracking in step, so a duplicate is reported as a duplicate-key error. A null value has to be refused with a clear, localized message.

Today the class exposes getters and a protected setDescriptionInternal that takes the value plus a variable name for error messages, but nothing comparable for name or value. I'm adding setNameInternal and setValueInternal in the same protected style (JavaFlags(4)), so public setters and the parse path can share one validation route. For the name I follow the pattern used by setId in AbstractDimCondition. It rejects null or whitespace-only input with "invalidParameter.empty", checks DimUtils.isValidIdExpression and reports "invalidIdExpression" with the variable name and offending value. It then calls changeUniqueIdentifier with the new and old name before assigning. Any exception is funnelled through handleAsDuplicateKeyException, and the method declares DuplicateKeyException.

The value only needs a null check with "invalidParameter.null". An empty string is allowed, unlike the name. One open point is that the catch-all also wraps the IllegalArgumentExceptions, so their fate depends on how handleAsDuplicateKeyException treats non-duplicate exceptions. That still needs a look. Tests should cover empty, blank and invalid names, a duplicate name, a valid rename updating the unique key, and null versus empty values.